The method that clears stored transition failures for a triggering object and hierarchy rule is hard to read. It uses placeholder-style locals: an out variable called errorInfo1 that is immediately copied into errorInfo, and a looked-up rule called transitionRule1 that is easily confused with the transitionRule parameter. I want the local names cleaned up so the code says what each value is, with no change in behaviour. This clearing logic runs whenever a failure is resolved, so it needs to stay easy to maintain.

Right now the method builds the NVS key with GetErrorNvsKey and returns early if IsKeyInFailedCollection finds nothing. Otherwise it receives the stored entry through an out variable named errorInfo1 and then copies it into a separate local, errorInfo. Next it looks up the matching stored transition rule by TransitionRuleId into transitionRule1. With a targetObj, it removes that target's failure, matched by MFUtils.ObjIDString, and stores the updated entry. Without one, it clears every failure. If the stored rule ends up with no failures, it drops the rule and stores again.

The extra copy adds nothing, so I'll name the out variable errorInfo directly and delete the copy. The name transitionRule1 sits right next to the transitionRule parameter, and the lookup lambda compares the two, which makes a mix-up easy. I'll call it storedTransitionRule, since it is the instance kept inside errorInfo and not the one passed in. I'm only renaming locals. Moving the repeated StoreFailedTransitionToNvs calls into one place might tidy things further, but it would change how many times, and when, the NVS gets written. That is a behavioural change and falls outside this task.

The null check on errorInfo, the Find predicates, and the order of removal and storing all stay exactly as they are. Because the renamed locals are private to the method, nothing outside it has to change. Any existing tests covering the targeted and untargeted clearing paths should pass without edits. The cases worth keeping pinned are that removing the last failure drops the transition rule, and that a call without a target clears every per-target failure.